The staff list page fails when a search is run with the start or end date left blank: instead of listing staff, the request throws. Blank dates should simply mean no date limit. Two related problems show up around the same search. A new search keeps the grid on whatever page the user was viewing, so a smaller result set can open on a wrong or empty page. Paging or refreshing a result that fits on one page can also crash. Searching and paging should work for any combination of filled or empty dates and any result size.

When `txtStartTime` or `txtEndTime` is empty, both the `btnOK_Click` search path and the second, paging-side handler set `pstStaffsFind.StartTime` or `EndTime` to `(DateTime)SqlDateTime.Null`. Explicitly converting a null `SqlDateTime` to `DateTime` throws, so any search with a blank date fails before it runs. I am replacing it with `(DateTime)SqlDateTime.MinValue` as the "no bound" sentinel. `DateTime.MinValue` would be out of range for a SQL datetime parameter. Making the properties nullable would mean changing the find class and every caller, which is a bigger change than this page needs. I still need to confirm that the code consuming `pstStaffsFind` treats that minimum value as an open bound rather than a literal one. The end-time case deserves the closest look, because a literal minimum end date would filter out every row.

In `btnOK_Click`, the grid is rebuilt with `GridViewInit` when `IsFound` is true, but `gridviewStaff.PageIndex` is left unchanged. A new search run from page several of an earlier result can therefore land past the end of the new data. I am resetting `PageIndex` to 0 before rebinding so every fresh search starts on the first page. The paging handler keeps its current index, since keeping its place is its purpose.

After binding, the paging handler writes `PageIndex + 1` into the `inPageNum` box found in `BottomPagerRow`. When the result fits on one page the pager row probably does not exist, so `BottomPagerRow` is null and this throws. I am guarding that lookup with a null check. `SetPager` still runs afterwards, so I need to check that it also copes with a missing pager row.

Tests should cover a search with both dates blank, a search with only one date blank, and a search started from a later page that lands on page 1. They should also cover paging or refreshing a single-page result without an exception.